The address-fields save loop in the backend page names its loop variable the same as the addressFields collection it walks. That makes the code confusing to read and easy to break when edited. The render code also carries redundant casts. Clean both up without changing what is saved or rendered.

In the save handler, `foreach (AddressFieldsDTO addressFields in addressFields)` uses one name for two things: the whole property and the single DTO from each pass. Only the comment makes it clear that `PutItem(addressFields.Id, addressFields)` sends one item under its own Id. I'll rename the loop variable to `addressField` and shorten the comment. The behaviour must stay exactly the same: every field is still PUT in turn, and `isSaved` becomes false if any call returns false, while the later calls are still sent. In the same file, the `(object)Language` cast before `AddAttribute` adds nothing, because the enum boxes to object anyway.

The same clean-up applies in the related pages. There the `(string)` casts on `Localizer[...]` go. I expect overload resolution to still pick the string overloads, or the object one, which renders through ToString, so the text should not change. That is worth confirming. The `j`/`i` loop in the widget reordering also gets clearer names. A test should pin down that saving still sends one PUT per field with the right Id, that a failed PUT still turns the notice red, and that the localized labels and the selected language render as before.